The daily warehouse business-volume summary (仓库业务量汇总) does not reflect a stock-check loss. After a count shows a shortage, the shop's summary row for the day should show that loss, and the closing quantity should equal the opening quantity minus it. Otherwise the daily figures cannot be reconciled with the stock check.

The existing test runs a stock check on WH0001 that produces a gain/loss bill with Qty -2. It confirms the bill number appears in the message and that the warehouse is no longer checking. It stops there and never looks at how that loss reaches the daily summary. The query behind StockQueryRequest with QueryByDay probably ignores gain/loss bills or gets their sign wrong, so the loss column (ClQty) and the closing figure (QmQty) do not match the count. The fix lives in the summary query's server side, which I still need to inspect. It should report the loss as a positive 2 in ClQty and subtract it from the opening balance, rather than leave a negative quantity in the column.

The test should query today through tomorrow for WH0001 with WarehouseDetail set to 1. It should take the first row and pin two things: ClQty equals 2, and QmQty equals QcQty minus 2. Asserting the relation between opening and closing, rather than absolute values, keeps the test independent of whatever stock earlier steps left in the warehouse.